The game enums mix naming styles. Action and period values carry long names such as BodyCheck, Bodycheck_Against, SBP_For, Shootout and NEW_GAME_WINNING_SHOOT_OUT, while the statistics they feed already use short codes like BDCK, BDCKA, SBL and GWS. The Shots and ShotsLight modules even name the same shoot-out period differently. Every reference should use one set of names that matches the statistic codes, with counting behaviour unchanged.

Today ActionBodyCheckFor and ActionBodyCheckAgainst both pass ActionType.BodyCheck to the base. The For side skips both team and player increments when the period type is PeriodType.Shootout. Otherwise it calls IncBDCK, but the player increment only happens for the player whose Jerseynumber matches PlayerJersey. So an action named BodyCheck feeds a counter named BDCK, and Shootout gates a GWS-style stat. Sibling actions drift the same way. The shared base checks Bodycheck_Against and SBP_For, its shoot-out predicates use Goal and SavedSot, and ShotsLight calls the shoot-out period NEW_GAME_WINNING_SHOOT_OUT. I want the enum names to be the stat codes, so BDCK, BDCKA, SBL, G, SSG, GWS and EQ, and all call sites to follow.

I am only renaming here. The guard order, the jersey check coming before the period check, and the increments all stay as they are. The Against class keeps the same action type as the For class, so IsActionForWithoutAgainst keeps matching it as before. The rename has to reach every file that uses the old names, including the base predicates and the goal, SBL and BDCKA actions. Anything that persists or parses these enums by name still needs a look. A test should pin down that a body check in a GWS period leaves BDCK untouched for team and player. In a regular period it should raise the team count and only the matching jersey's count.